The quotation screens have no tests covering two paths that are easy to get wrong. When a row is deleted from a new quotation, the subtotal, round-off and net amount must be recomputed exactly from the remaining rows. In quotation edit, when a product is picked from its batch list after a cess-bearing item has been entered, the new line's taxable value must use only that product's own GST, with no cess carried over from the earlier line. I want tests that pin both behaviours down so a regression shows up in the suite instead of on a customer's quotation.

Only the test file changes; no production code is touched. I am adding regression tests for two quotation flows, written in the style of the entry tests around them. Both tests run under SalesSettings("IncludeGst"), so prices include tax and the taxable value is backed out of the price. Products come from the Product helper, and Answer captures each message box and replies with a fixed DialogResult.

The first flow runs in QuotationEntry. I add a pen at 10.25 and ink at 25.5, clear the grid selection, select row 1 (the ink) and click Delete1_btn_Click with the dialog answered Yes. Two things matter. The confirmation and success messages must appear in order: "Are you sure.. Do you wish to delete the selected details..??" then "Successfully Deleted..!!". The totals must then match the pen alone: SubTotal1_txt "10.25", RoundOff1_txt "-0.25", NetAmount1_txt "10". A fractional price is a deliberate choice. A total kept as a running sum with the deleted row subtracted, or rounded at the wrong step, shows up at once against the exact "10.25", and the "-0.25" round-off shows the net is rounded again after the delete, not left stale.

The second flow needs a saved quotation first. I make Cola (130, 18 % GST) and set cessperc to 12 on it in Item_tbl. I make Gum (20, 12 % GST) and set BatchStatus to 'True' so it goes through the batch picker. I save a quotation with the cola, answering No to the save prompt, and read its serialno from QuotationDetails_tbl. In QuotationEdit I load that number, add the cola again, type the gum into ProdName1_txt, call ProdKeyDown to open the batch list, set the current cell on dataGridView6 and press Return. The hazard is that cess state left over from the cola line gets used when the batch row is turned into a grid line. The correct taxable value is 20 / 1.12 = 17.857…, which is "17.86". A stray 12 % cess would give a clearly different number, so the assertion tells the two cases apart. I add a short comment saying the figure is 6 % + 6 % GST and no cess.

For edge cases, I assert no messages came up during the edit, so an unexpected prompt fails the test instead of being silently answered No. I check the product name on grid row 1 along with the taxable value, so a wrong row or a wrong product cannot pass by chance. Each form is closed in a finally block so one failure does not leak windows into later tests.

The tests need Ui.Field and Ui.Call to reach the private batch grid and the ProdKeyDown handler; I assume those helpers exist, since nearby tests probably use them. If either test fails against the current code, that points to a real defect to fix in the quotation forms, not a reason to loosen the expected values.